The raycast filter that lets clicks pass through the transparent parts of a UI image is hard to read. Its hit-test method uses short underscore-prefixed locals such as `_r`, `_tr`, `_wr`, `_b` and `_c`. These look like the class's own fields (`_sprite`, `_image`), and they say nothing about what they hold. Anyone changing the Simple or Sliced pixel mapping has to keep decoding them. The method should use plain, descriptive local names. Its behaviour must stay exactly the same: the same texel lookup, the same alpha test and the same handling of unreadable textures.

The method starts by caching the image's sprite. It converts the screen point into local coordinates of the RectTransform, then shifts that point by the pivot so it runs from zero to the rect's width and height. It then maps the point to a texel. For `Image.Type.Simple` it scales the point proportionally into the sprite's texture rect. For `Image.Type.Sliced` it maps the border regions one to one and stretches only the centre section. Finally it reads that pixel and reports a hit when alpha is above zero, catching `UnityException` if the read fails.

The arithmetic is fine; the names are the problem. `_r` is the RectTransform, `_tr` is the sprite's texture rect, `_wr` is the RectTransform's rect, `_b` is the sprite border, and `_c` is the sampled colour. The underscore prefix is the convention this class already uses for fields, so a reader seeing `_tr` next to `_sprite` reasonably assumes both are members. The sliced branch is the worst case, with lines like `_tr.x + _b.x + (worldPoint.x - _b.x) / (_wr.width - _b.x - _b.z) * ...`. That line can't be checked without a lookup table in your head.

I'm going with a pure rename: `rectTransform`, `textureRect`, `rect`, `border` and `pixel`. I considered also restructuring the code, for example pulling the sliced mapping into a helper per axis. That would duplicate less, but it would turn a zero-risk readability change into a logic change that needs its own review. I'm keeping this strictly mechanical. For the same reason, `worldPoint` keeps its name even though it really holds a corner-relative local point. The call to `ScreenPointToLocalPointInRectangle` also still casts `transform` itself rather than reusing the local. Both are left as they are, so every expression keeps the same shape and only identifiers differ.

There are a few things to check with the new names. If the class declares a field or property called `rect`, `rectTransform`, `border` or `pixel`, the locals would shadow it. C# allows that, but it would be confusing, so the class members still need a look. `border` is declared inside a `case` section, and C# switch sections share one scope. Any other case in that switch that declares a `border` would clash; only Simple and Sliced appear to assign positions here, but that needs confirming. The catch block and anything after it must not refer to the old names. Since no other file changes, the compiler will catch any reference I miss.

Each renamed occurrence has to map to exactly one old name. The risky spot is the sliced branch, where `textureRect.width` and `rect.width` sit side by side. Swapping them would still compile and would silently break hit testing on nine-sliced buttons. I'll compare each sliced expression term by term against the old form: border left `x` and right `z` for the horizontal axis, bottom `y` and top `w` for the vertical axis.

Tests should confirm that behaviour is unchanged. For Simple images, a test should pin down the mapping from the code's own example: a 200-wide rect over a 100-wide sprite sends x=50 to texel 25 plus the texture rect's x. For Sliced images, tests should place points in the left border, the right border and the stretched centre on both axes, and check the resulting texel. Two more cases matter: a fully transparent pixel must return false, and an unreadable texture must still go through the `UnityException` path.